The CURE clustering has several failures in corner cases. A document whose only close match is an exact copy of it is treated as having no match. When two small clusters sit next to each other in the list, only the first one is moved to the outliers. If every line ends up as an outlier, or if only one cluster is requested, the program can hang or fail instead of writing its result. Duplicates should match, every small cluster should become outliers, and all of these inputs should finish normally with a complete result file.

The nearest-neighbour search over pairwiseCosineSim marks the diagonal with -1 so that a document never picks itself. It then accepts a candidate only when the value is below minimumVal and strictly greater than 0. This treats the matrix as a distance, so identical documents sit at exactly 0. The strict test throws away the best possible match, and a document whose only partner is a copy looks unmatched. Relaxing the test to >= 0 keeps the self-exclusion intact, because the diagonal stays at -1, and lets true duplicates be found. The same comparison appears in each clustering routine, so I change all four copies together. The comment above the diagonal loop has to say >= 0 as well.

In the outlier pass, a cluster smaller than the threshold has its PointIdList copied into OutlierList and is then removed with RemoveAt(i) while the for loop keeps increasing i. After a removal, the next cluster slides into slot i and is never checked. Two small clusters in a row therefore leave the second one in place. The smallest fix is to decrement i together with the removal, which is RemoveAt(i--). That keeps the loop shape and the Chinese comments as they are. Iterating backwards or using RemoveAll would also work, but both would restructure a block that appears four times, for no benefit.

Once the outlier pass can empty the list completely, MergeCureCluster has a new case to handle. Both overloads return -1 only when Count == 1. With zero clusters they fall into the merge branch, which probably indexes element 0 and fails. I widen the guard to Count <= 1 in both overloads and update the summary to say "at most one". Whether Heap.Heapify copes with an empty list still needs a look, but it runs before the merge, so the guard covers the path that matters.

The larger problem is what the callers do with -1. In three of the loops, the result of MergeCureCluster is immediately overwritten by FullClustercnt = 1. The loop then ends only when CureClusterList.Count + 1 <= clusterNum. With one cluster left and clusterNum of 1, that check can never pass, so the loop spins forever. One routine already keeps the result in mergeResult and breaks on -1. I follow that pattern and break out right after the merge in the other three, before the forced assignment. The long comment about forcing the value to 1 stays, but the English note beside it should now say the loop ends at the -1 check. The note in the routine that already breaks should also say "at most one cluster".

I considered stopping earlier, before the Heapify, when the list is empty. Checking the merge result is still needed for the one-cluster case, though, and it handles the empty case too now that the guard is <= 1. One check is enough.

Tests should run the executable with a timeout, so a hang shows up as a failure rather than a stuck run. Three cases need pinning down. The first is input where no two lines share a word, under the capped mode: every line should land under the outlier heading. The second is a request for a single cluster: every input line should appear once in the result. The third is the existing topic-grouping checks, which should still pass.